The capital flow query keeps calling the backend whenever a full page comes back. The request has no position string to move forward, so each extra call returns the same rows again. The query should make one call and return that page.

Right now the loop sets count to request.QueryRequestNum, so the first pass always runs. It repeats while there is no error and the last call returned at least QueryRequestNum rows. positionStr starts empty and is probably never sent with the request. So when a full page comes back, the next call asks for the same data, and the loop likely keeps going until an error or a short page. That can repeat without end and fill the reply with duplicate rows.

The smallest fix is an unconditional break right after the Call() block, so the loop body runs exactly once. I am leaving the while condition and the count reset alone; real paging can come later if the request ever carries a position. The comment above the loop has to say that the loop now ends after the first call. A test should give the mock a full page and check that the backend is called once and the rows are not duplicated.